With symmetry on, only part of each finger stroke is mirrored. The points filled in between fast touch moves, single-tap dots and particle-brush points (such as sparkles) appear on one side only. Reopening a saved painting also draws its geometry stickers before the page's 3D model exists. Mirrored painting should match on both sides, and reloaded stickers should land on the right model and background.

In the move handler, when the finger travels further than the spacing allows, I lerp from startPos to uvCoord and add each intermediate point to thisStroke.points. I then move prevUVCoord to that point so the leftover distance carries into the next move. For single taps or brushes with a particlePrefab, uvCoord is added explicitly. None of these points get their mirror images, so a symmetrical page ends up lopsided. The simplest fix is to call AddMirroredPoints with the same point right after each thisStroke.points.Add. That keeps the mirror in step with the original without a separate pass. I still need to check that the helper does nothing when symmetry is off, and that it keeps the size and colour arrays one-per-point, as the later call expects.

On load, the saved lines go onto lineOverlayQuad and then GeometryStickerManagerCS deserializes the stickers. The 3D model is never spawned first, so I call Spawn3DModel before deserializing. Inside the branch that shows the model, geoBackground.imageGeo already points at spawned3DModel, but geoStickerBackground does not, so I set it there as well. Tests should check that a tap and a sparkle point with symmetry on each produce a mirrored partner, and that a reloaded page's stickers sit on the spawned model.